The per-module registry of custom meters is not consistently guarded. Under concurrent readings, two meters can be created for the same module, or a lookup can race with a registration or deletion, which corrupts the dictionary or loses state. Separately, when a stored period date is stale (older than the module's creation), usage counting restarts from the raw last-seen time instead of from the start of its interval, so the first restarted period is misaligned. Both should behave consistently and correctly.

Right now the constructor writes `_meters[mod] = this` without holding any lock. `Find` calls `TryGetValue` without a lock, and its own comment says this is unlike `Get` and the delete handler. The path that creates a meter on demand calls `Find`, and if that returns null it constructs a new `PWCustomMeter`. Two threads handling readings for the same module can both see null and both construct one. The second one overwrites the first in the dictionary, and a write during another thread's read can corrupt the dictionary.

I'll take the lock on `_meters` itself for the constructor's write and for the read in `Find`, which matches what the comment says `Get` and the delete handler use. For on-demand creation I keep the cheap first check through `Find`. On a miss I take the lock, look again with `Find`, and only construct if the second look also misses. `Monitor` is reentrant, so calling `Find` and the constructor while holding the same lock is fine. The constructor's writes happen inside its try/catch, and I leave that as it is.

The date fix is separate. When `prevdate` is older than `mod.CreatedDate`, it currently falls back to `mod.LastSeenDate`, but `newdate` comes from `PWMinuteLog.MakeDate(mod.LastSeenDate, interval)`. I'll run the fallback through the same `MakeDate`, so the two values line up on the same interval boundary. Tests should cover concurrent first readings for one module giving a single meter instance. They should also cover a stale stored date, where the restarted period should start at the interval boundary that holds the last-seen time.